In the info dialog that shows its content in a web browser, the body template keeps the details section hidden, and nothing on the page lets the user reveal it. Clicking the header should show the details, and clicking again should hide them. This lets users see more about an error when they want to, without crowding the dialog by default.

Today the form's Load handler is empty, and nothing runs once the page has rendered, so the hidden details block stays hidden. The elements only exist after the browser finishes loading. That means the natural hook is a DocumentCompleted handler on ido_Strona, not the form's Load. In it I look up the "naglowek" and "szczegoly" elements by id through the managed HtmlDocument and HtmlElement API, then attach a Click handler to the header that switches the details' inline style between "display: block" and "display: none". I stay with the Windows Forms wrapper rather than COM interop types. Once nothing here needs mshtml, the using for it can go, but I still need to check that no other code in this file refers to mshtml types.

If the document is null or either id is missing, the handler simply returns. The toggle reads szczegoly.Style, so it depends on the template setting an inline style on that element, and I have to confirm the template does. DocumentCompleted can fire more than once, for example with frames or after re-navigation. Each time it does, another Click handler gets attached, so I should check how often this browser navigates. The event also has to be subscribed in the designer. A test should load a page that has both ids and check that successive clicks toggle the details none, block, none. It should also load a page without those ids and check that nothing throws.